Finishing the race always overwrites the stored "BestTime96" high score with the time just driven, so a slower run erases a faster record. The saved value should only change when the new finish time beats the stored one. That keeps the best time meaningful across replays.

Right now the finish handler writes the player name back and then calls PlayerPrefs.SetFloat("BestTime96", pastTime) unconditionally. After that it sets TimeObj.name from whatever is stored. The header comment even says it "saves the finish time", which describes the bug. I want a guarded write: store pastTime only when it is lower than bestTime. I'll also reword the summary to say it saves the best time. I'm relying on bestTime holding the previously stored value at this point. It probably gets read from PlayerPrefs earlier in the file, and I need to check how it defaults when nothing is stored yet. If it defaults to zero, no first time would ever be saved. A tie with the stored best leaves it unchanged, which is fine.

The tests need adjusting. Prefs should be cleared per test so state doesn't leak between runs. The old assertion that BestTime96 equals the first time is dropped. The new test does a slower second run (waiting longer before finishing) and asserts TimeObj.name still shows the first, faster time.